Inverting a 1×1 matrix gives a wrong result today, so a Savitzky–Golay filter with a one-sample window and degree 0 does not hand the data back unchanged. A 1×1 matrix [[a]] should invert to 1/a so that these small filter settings work.

The matrix inversion builds the inverse by the adjugate method. For each entry it takes the minor of A, computes its determinant with CalcDeterminant at order − 1, multiplies that by det, which holds the reciprocal determinant, and flips the sign by (−1)^(i+j). For order 1 the minor is empty, so the call asks CalcDeterminant for the determinant of a 0×0 matrix. That is the wrong answer here. The cofactor of a 1×1 matrix has to be 1, and the inverse entry then becomes det, which is 1/a.

I could teach CalcDeterminant to return 1 for order 0. That would touch every caller and would also need a look at how that routine treats its base case. A guard at the call site, `order == 1 ? 1 : ...`, is narrower and states the empty-minor rule where it applies. The same inversion code sits in the other Algorithms file and needs the same guard there. A test should check that inverting {{4}} gives 0.25 with success reported, and that filterData with window 1 and degree 0 returns its input.